Saving an item in the items grid quietly changes its secondary unit factors even when nobody touches them. A carton stored as 12 pieces comes back as a slightly different number after an unrelated edit, such as adding a remark. An unchanged factor should stay exactly as it was, because stock and price conversions depend on it.

When a row is saved and the unit differs from the item's base unit, the unit_item update always recomputes u_val as abs(1/{12}::numeric). {12} is probably the submitted unit_item_val. The grid seems to show and send the reciprocal of u_val, rounded, so a stored 12 goes out as something like 0.083333. Inverting that rounded value gives a number close to 12 but not equal to it. Every save therefore drifts the factor, even when the user only edited a remark.

I'll keep the write in the same statement but make it conditional. If round(1/u_val,6) equals the submitted value, the user has not changed it, so u_val stays. Otherwise the old reciprocal is written. The six-digit rounding has to match the precision the form sends back, and I still need to check that. A real change still takes the old path. A test should insert a unit_item with u_val 12, save the item with only the remarks changed, and assert that u_val still reads exactly 12.